The paged list request contract for settlement-related lookups serializes none of its properties: Id, SettlementNumber, RecOffset, RecOnPage, TextFilter and Hash. The server therefore never receives filters, paging or the cache hash. Every field should survive both protobuf and DataContract serialization with stable, explicit ordering.

Today this request class exposes Id, SettlementNumber, RecOffset, RecOnPage, TextFilter and Hash as plain properties over private backing fields. None of them carries a serialization attribute. Elsewhere in these contracts the classes are declared with UseProtoMembersOnly = true or [DataContract], and I assume this class is declared the same way. If so, both serializers skip every unannotated property. The request goes over the wire empty, and the service sees default paging, no filter and a null Hash. That probably makes it return everything every time. I could drop UseProtoMembersOnly and rely on implicit field ordering, but that makes wire numbers depend on alphabetical member order and breaks silently on renaming.

Instead I give each property an explicit ProtoMember tag and a matching DataMember with Name and Order, numbered 1 to 6 in declaration order. I use the same pattern for the sibling request contracts (projects, contractors, catalogs, statements, waybills, payments) so they all behave alike. A round-trip test for each serializer should confirm that every field, including null strings and zero ints, comes back intact.